When an item's stored GST rates don't match the supply type (inside or outside state) but a cess rate does apply, the bill loses its GST entirely. The matching cess row counts as a fit, so the SGST/CGST or IGST rows are never derived from the other type's rates. Bills in this case should carry the derived GST rows and still keep the applicable cess.

Right now the method filters the stored rates with AppliesToSupply and returns the filtered list whenever it is non-empty. It synthesizes only when nothing fits: IGST from legacy SGST+CGST rows for outside-state supply, or an SGST+CGST split from IGST-only rows for inside-state supply. The comment already admits that cess rows alone count as a fit. So an item stored as IGST plus cess, sold inside the state, comes back with only the cess row and no GST at all. The fix is to treat the filtered list as a real fit only when it has at least one row that GstCessCalculator.IsCessRate rejects. When it doesn't, I synthesize as before and then append the cess rows that matched the supply.

I'll put the appending in a small helper so both synthesis branches share it. Edge cases: with no matching cess rows, the synthesized result should come back unchanged. The synthesizers may return the input list itself when there is nothing to convert, which I'd check with ReferenceEquals. Concatenating in that case would duplicate the stored rows or add ones that don't apply, so I return just the cess rows instead. That fallback is probably right but deserves a second look.

Tests should cover:
- IGST plus cess sold inside the state, which should yield SGST, CGST and cess.
- SGST/CGST plus cess sold outside the state, which should yield IGST and cess.
- A set with only cess rows.
- Sets where the non-cess rows already fit, which should return the filtered list untouched.